Sharing folders through the connector can't be managed from Outlook. There is no way to open the access rights of the folder being viewed, and no way to drop another user's folder the user has subscribed to. When someone shares a folder, the invitation mail arrives but does nothing: the user can't accept it from Outlook.

What is wanted: Sharing and Unsubscribe actions on the ribbon for the folder shown. Opening an invitation mail should say who shares which folder with which rights and offer to subscribe, with the folder arriving afterwards.

Also, when a folder vanishes from the server and the folder synchronization removes it locally, that removal must not be echoed back to the server as if the user had done it.

Today the add-in hooks the explorer's FolderSwitch and SelectionChange and the folder events under the default store's root. Those folder events go through OnBeforeFolderMove, which cancels moves the rights forbid and passes moves and deletes on to the folder synchronization. It bails out only when there is no syncer. That means the synchronization's own work is treated as a user action: when it moves or deletes a folder that is gone from the server, the handler re-reports it. So I make OnBeforeFolderMove also return early when syncer.FolderSyncIsRunning(). I am assuming that check reflects the sync's own folder operations closely enough. A user move made during a sync would then slip through, which I should keep in mind.

The ribbon callbacks all need the server's view of the folder shown, so I add one helper, ServerFolder. It takes the explorer from control.Context, reads CurrentFolder, and asks m_syncer.GetFolderFromEntryId. It gives null when there is no current folder, no syncer, or no server folder. OnSharing opens the access-rights form through the loader only when a folder comes back. The loader marshals it onto the UI thread with OnUi, the same way the notification center is shown.

IsSubscribedFolder decides when Unsubscribe applies: a folder whose ShareType is Shared and whose Owner is non-empty. OnUnsubscribe then builds a Subscription from the owner and the owner-side folder path, which is what FullPath holds after the owner's address and a slash. It enqueues an Unsubscribe, and the folder synchronization that follows takes the folder away. This dereferences the folder without a null check and relies on the path containing "owner/", so the ribbon must tie the button's enabled or visible state to IsSubscribedFolder. I still need to confirm that every shared folder's FullPath really has that shape. If the owner segment is missing, IndexOf gives -1 and the substring comes out wrong. I log the pair being unsubscribed so mismatches show up.

For invitations I hook Application.Inspectors.NewInspector. I keep the Inspectors object in a field, because a COM events source that is only a local gets collected and the handler stops firing. I unhook it at shutdown next to the explorer events. In the handler I ignore anything that isn't a MailItem, or any mail when there is no syncer. I read PR_TRANSPORT_MESSAGE_HEADERS through the PropertyAccessor by its proptag URL. Mails composed in Outlook have no such property and GetProperty throws a COMException, so I catch that and return. If Subscriber.ParseHeader recognises the headers, I ask the user with localized caption and question text that shows the user, folder, folder rights and item rights. On OK I start a SubscribeContact for that one subscription. When it completes, I log the outcome, enqueue a FolderSynchronization on success, and show a localized failure message otherwise. The completion comes back on the operation's own thread, so the loader's dialogs have to cope with that.

Besides this file, the loader needs ShowAccessRights and the access-rights form itself. The ribbon XML needs the Sharing and Unsubscribe controls wired to these callbacks. The language resources need ADDIN_SUBSCRIBE_CAPTION, ADDIN_SUBSCRIBE_QUESTION, ADDIN_SUBSCRIBE_FAILED and the form's keys.

Tests should pin down several things. Header parsing must accept an invitation and reject ordinary mail. IsSubscribedFolder must be true only for Shared folders with an owner. The owner-folder extraction must yield the right remainder for a typical shared path, and must ignore case in the owner. OnBeforeFolderMove must pass nothing on while a folder sync is running. A mail without transport headers must be skipped quietly.